The CSA S16-2014 Table 3-3 yield-line equation no longer matches the rest of the equation classes. Its report log still names plate symbols through the old standalone nomenclature enum, and it still tags entries with the old all-caps "normal" priority. The sibling equations are moving to the symbol set that lives with the nomenclature class and to the new priority levels. This one should follow, so the project builds against a single vocabulary. The logged equation text, its placeholders and its reference label must come out exactly as they do now.

This equation logs the Y_t yield-line expression from AISC DG16 Table 3-3 in two forms. One form multiplies by TimesFactor and prints that factor as a unitless value. The other leaves the factor out. Each branch builds a string array. It holds the six formatting tokens first, then the display names of Y_t, b_p, h_1, p_f, h_2, s, gage and p_b, then the values formatted in millimetres, and finally the result. The positions in that array are the {n} placeholders in the template, so order matters. Today the display names come from NomenclatureBEP.DisplayName with members of E_NclBEP. That enum comes in through the HalfEngineeringDataNameSpace using directive. Both calls pass EQuationPriority.NORMAL.

The reason for the work is that the nomenclature and priority types are being unified. The neighbouring equation classes are being moved from E_NclBEP, and from an Indices set, to NomenclatureBEP.Symbol. Their priorities are moving from NORMAL or Normal to EQuationPriority.Medium. If this file keeps the old names, it holds on to a dependency the others drop. It probably also stops compiling once the old members go away. So I rewrite each symbol reference as NomenclatureBEP.Symbol with the same member name. I change both priorities to Medium. I remove the HalfEngineeringDataNameSpace using, since it probably only served E_NclBEP here. I should still check that nothing else in the file relies on it.

I could instead keep the old using directive, or add an alias that maps E_NclBEP onto the new type. That would keep this file untouched. But it leaves two spellings for the same symbols across the equation classes, which is exactly what the consolidation is meant to end. A plain rename of each reference is the smaller and clearer change. Some sibling files also wrap their arguments in an explicit new[] array. This file already passes a new String[] literal, so that part does not apply here.

The main risk is the placeholder mapping. I must swap each member name one for one and keep the order of the array. If two entries end up swapped, the equation still builds but the report shows the wrong labels. The gage entry sits at position {13} in the factored branch and feeds the spacing term. The p_b entry sits at {14} there, and in the unfactored branch gage and p_b sit at {12} and {13}. Both have to keep those slots. I also need to confirm that Symbol has members spelled Y_t, b_p, h_1, p_f, h_2, s, gage and p_b, so the rename is exact. The priority change needs the same care. Medium has to mean what NORMAL meant in how the log filters or orders entries. I should check that against the enum rather than assume it.

The other equation classes in this namespace change along with this one. The ones with inner and outer pitches and the four-bolt patterns already follow the same pattern. Any code that still names E_NclBEP, Indices or the old priority members needs a look too. That includes other code standards, if they share these types.

A test should run this equation through both branches, with and without the factor. It should compare the logged text with what the current code produces. Every symbol label and value should land in the same place. The reference string AISC DG16 Table 3-3 should stay unchanged. The recorded priority should read as Medium. A build check that no file still references the old enum would catch any missed spots.